The client's tests only check one race and one start world, so a Criptizoid player's spawn in world E1 is never exercised. The race component they fake uses the enum's ToString, which is probably not how the real server spells race names. Nothing checks that a hostile mob bot, sent with sub type NPC_MOB instead of BOT, gets its marker and explodes when killed. The tests should cover these cases so that regressions in race parsing, spawn data per world, and hostile-bot handling are caught before they reach players.

The spawn test is currently a single Fact. It enters the world with default settings and looks up "bot-B1", "station-B1" and "wing-B1". It asserts that the station's race is Borguzands and that "bot-E1" is absent. That only shows the Borguzand path. Nothing tells us whether a player of another race, starting in another world, gets their own world's objects with the right race on both the station and the foreign player. I want to turn it into a Theory with inline data for Borguzands with B_GroundEngineer in "B1" and Criptizoids with C_WaveLaser in "E1". The object ids get built from the world name. The race is asserted on the station and also on the ForeignPlayerItem returned by Assert.IsType. As the negative check I use "bot-H1", a world neither case starts in, rather than "bot-E1", which would now be a legitimate object in one case.

This depends on EnterWorld accepting race and workshop arguments. I should confirm that helper takes those parameters and that the fake server spawns per-world objects named this way for E1. If not, the helper is where the gap is, not the assertions.

In the context-menu test, the local Race helper builds the RACE component from race.ToString(). If the server sends race names in its own spelling, that test feeds the client data it would never receive, and it may pass for the wrong reason. I switch it to CommonUtils.RaceName(race), so the fake component matches the name the client's own conversion produces. The race-dependent action distances and counts are then checked against realistic input. I'm assuming RaceName is the canonical mapping. It probably is, given its name, but I should check that it round-trips with whatever parses the component.

The asteroid test already confirms an asteroid explodes at its position and that its view and marker go inactive. Hostile bots take a different path: the sub type comes as "NPC_MOB", which the client is supposed to treat as another spelling of BOT. I add a world object "mob" in B1 at (0, 0, 300) with size 10, a BOT component with sub_type NPC_MOB, and a damagable component at 100 of 100 health. I register it in Servers.Objects, spawn it, and use skill 0 on it. Then I wait until some Transform named "Explosion_5(Clone)" sits at exactly (0, 0, 300).

I can't reuse GameObject.Find as the asteroid check does, because the asteroid's explosion clone has the same name and Find would return it. Searching by name and position distinguishes the two. The position must differ from the asteroid's and from the jumping bot's coordinates, and exact Vector3 equality is fine since the spawn position is integral. The test should pin down that the mob resolves to a bot with a marker, dies from a single skill at 100 health, and explodes where it stood.